The ÖNORM 9.5.2 (1) equation-variables check in the document generator uses old names: the unit system member `Si1024` and the lower-case variable `h`. These no longer match the renamed unit system and variable names. The documented values (minimum bar diameter, used bar diameter and h) should keep rendering in the metric unit system, and the check should use the current names so the project builds.

Right now `Ec_ONORM_9_5_2_1_EquationVariables` builds three `DocumentExpressValue` entries: the minimum bar diameter against `vm.LimitValue`, the bar diameter `D` against `vm.Value`, and `h` against `vm.H`. Each one is tagged with `IxveTix.UnitSystem.Si1024`. The unit system now exposes a `METRIC` member for this purpose, and the height variable is `EnumVariable.H`. So every place that passes the unit system has to move to `METRIC`, and the height lookup has to use `H`. I'm doing it as a straight rename so the documented output keeps its meaning. I'm not adding a translation layer for the old names. The same pattern is going through the sibling check classes too (`k_4` to `k4`, `value` to `Value`), so the renames stay consistent. While I'm in the constructor, I'll drop the redundant `Document.` qualifier on `DocumentSettings`, since the class already sits inside `MelnoVex.Document`.

There's no branching here, so the only risk is a mismatch. `H` has to resolve to the same symbol and unit that `h` did. If the `Variables` table keys on the enum, a case change could pick up a different entry, and that still needs a look. A test should document one result and check three things: all three values appear, each carries the metric unit system, and the height shows the expected symbol and `vm.H`.